In the joystick tutorial, the follow-move states (both the move-towards and the move-away variants) subscribe to the tutorial joystick's pressed-down and pressed-up events when they are entered, and they never unsubscribe. After the tutorial moves on to a later state, those handlers keep running on every joystick press. They hide and show the joystick sprites when they should not, and they keep the state objects and the ghost player referenced. Leaving a follow state should leave no handlers attached to the joystick events.

In OnEnter, each follow state attaches anonymous lambdas to entity.TutorialJoystickMove.PressedDown and PressedUp. The lambdas call FollowMovePressedDown and FollowMovePressedUp with the captured entity. OnExit calls FollowMovePressedUp to restore the sprites in case the state exits mid-press, then hides the joystick. It never detaches anything. Each lambda is a fresh delegate, and nothing keeps a reference to it, so there is no way to remove it later. The handlers stay live for the rest of the tutorial, and re-entering a state would stack duplicate copies.

The least intrusive fix is to store the two delegates in private Action fields on the state when OnEnter runs, then use those same instances with -= in OnExit. Writing -= with a new lambda would not work, because it would not match the stored delegate. I keep the FollowMovePressedUp call in OnExit and unsubscribe after Hide. The fields are reassigned on every OnEnter, so re-entry also works, provided each enter is matched by an exit. The same pattern applies identically to FollowMoveTowardsJoystickTutorialState, which has the same leak. Both states need `using System` for Action.

For the test, I read the joystick's private PressedDown backing field through reflection. Once the move-away flow has advanced to the shoot-after-move-away state, that field should be null. A null field proves that every subscriber is gone, including the one from the earlier move-towards state. Checking only that the field is non-null, or counting subscribers, would not prove the leak is fixed. This check probably assumes nothing else subscribes to that event at that point in the tutorial.